The scenes built for gameplay tests do not match the real game setup. The missions object never marks the tutorial as enabled, so a first run may not start the tutorial. Each gangster's gun sits on the root body instead of under its mesh. Both should match the game so the tests check real behaviour.

The missions builder fills in every mission and assigns `missions.TutorialLevel`, but it never sets `missions.Tutorial`. The new gameplay test expects a first run without the "MyTutorial" pref to show TutorialStep0 and TutorialLevel, then freeze time. That flow probably checks the `Tutorial` flag before it uses `TutorialLevel`. So I set the flag to true just before assigning the tutorial level, in the same place the level is built.

In the gangster builder, `Gun(body)` currently runs before `MainBody` exists and attaches the gun to the root. In the real prefab the gun probably hangs off the mesh. Anything that looks for the gun under `MainBody`, or treats it as part of the visible model, would then fail. So I create `MainBody` first and pass `g.MainBody.gameObject` to `Gun`. The rest of the gangster setup stays as it is. The tests should pin down that the tutorial starts on a first run, and that spawned fighters are armed.